The Main scene's managers object has no component that handles garbage collection during the run. Collection is therefore left to the runtime and can trigger at arbitrary moments mid-run, probably causing frame hitches. The scene should include the project's garbage collection manager among the run's managers, and the header comment listing the managers should say so.

The scene builder puts the run's singletons on a single managers object through K.Add calls: ChickenParameters, ChickenParametersVariables, InputManager, the layer library and the rest. Nothing there deals with garbage collection. GarbageCollectManager is the component meant for that, probably defined or changed in another file, and it needs to live in the Main scene to do anything during a run. I add it with the same K.Add<T>(managers) call, placed right after InputManager, since it needs no inspector values set here. A separate GameObject would go against how the other run singletons are grouped. I still need to check whether the component expects another manager to exist first, for example GameManager, and whether anything looks it up by type. I also update the header comment's list of managers so the scene description stays accurate.

A test should build the Main scene and check that the managers object carries exactly one GarbageCollectManager next to the other managers.